In the debug panel's challenge-end settings, stepping the route ID past the last route, or before the first one, runs into an ID that has no route data. The panel then fails instead of showing a route. Stepping should stop at the boundary and keep the current route shown, so testers can cycle routes without the panel breaking.

In cDebugManager's route stepping, level_num is shifted by the click value. The name is then looked up with cSystem.DatabaseMgr.GetRouteInfo(level_num), and m_RouteID.text is built from route_data.route_name. The code's own comment admits that an ID with no route data gives a null route_data. That means a step past either end dereferences null, and nothing checks for it. The simplest fix is to bail out of the step when the lookup returns null, so the label keeps its current text. I could clamp level_num against a known route count, but this code has no such count on hand. The null lookup already marks where the boundary is, and checking it covers both ends. I should still check whether level_num is kept elsewhere after the shift, since an early break may leave it shifted while the text is not.

The test seeds two routes with ids 1 and 2 through InitRoute and builds a cChallengeEndSetting panel whose m_RouteID starts at "1.R1\n". One click of +1 should show "2.R2\n". A second +1 click should leave "2.R2\n" in place rather than fail.